The rolls module view still passes bare numbers to its lookups: 3 for the module type when loading templates, and 2 for the field type when reloading mappings. The doc comments even say the numbers are passed "as they stand", so a reader cannot tell what they mean. Other module views and editor windows have the same problem. The values should be written by name from the shared enums, with no change in behaviour, so the code is readable and safer to edit.

In ReloadData the view calls editorRepository.GetTemplates(true, 3) and only replaces the combo items when the result is non-empty. ReloadMappings builds a list holding 2 and hands it to mappingService.ReloadMappings. Both numbers are magic values, and the summaries only say that they are passed on unchanged. The shared enums already define ModuleType and FieldType. I take 3 to be ModuleType.Rolls and 2 to be FieldType.Collection. I replace each literal with a cast of the enum member, so the int passed stays the same as long as the enum values line up. I still need to confirm those values in Shared.Enums. If Rolls is not 3 or Collection is not 2, the screen quietly loads the wrong templates or mappings. I keep the int casts at the call sites and leave the repository and service signatures alone, which keeps the change small. I also reword the comments to name the types instead of the numbers. While I am here, GetAdditionalParams can return its dictionary directly, with no temporary variable. Its keys and values stay the same.

The same cleanup applies to the sibling files. The crawls view uses ModuleType.Crawls, and its list variable named excludedItems is misleading, so it gets a better name. The item edit window uses FieldType.Image. The editor windows use UnitType.Pixel. The data source window changes its byte casts to int. The probel view uses PhaseType.Play and PhaseType.Stop. A test should pin down each enum's numeric values: Rolls 3, Crawls 2, Collection 2, Image 3, Pixel 2, Play 1, Stop 2.